The shared module needs two helpers that forms can call. One counts the current employees of the selected organisation, meaning those without a leaving date. The other gives the next free gratuity nominee number, which must be 1 when no nominees exist yet. Without them, screens cannot show the right headcount or number a new gratuity nominee.

Forms share state through module-level variables such as intDeductorId, intEmpIDCount and intNomineeId, and the shared connection cnTpForms is checked with CheckDatabaseConnection. I follow the same pattern. EmployeeCount runs a scalar Count(*) on EmployeeInfo, filtered by DeductorId and LeavingDate Is Null, with the deductor passed as a parameter rather than joined into the SQL text. GenerateNomineeID reads Max(NomineeID) from GratuityNomineeDetails and adds one. Both write to the module variables instead of returning values, probably because the callers already read those globals.

Edge cases: Max returns DBNull on an empty table, so I treat Nothing or DBNull as 0, which gives 1. Count always returns a number. If the count fails I reset intEmpIDCount to 0 so a stale value is not kept. If GenerateNomineeID fails it leaves intNomineeId unchanged. Both log through LogError with their own names. Tests should pin down three things: an empty nominee table gives 1, employees who have left are excluded, and other deductors' rows are not counted.